The test doubles for the password host and the clock host each repeat the same plug-in host plumbing: showing messages, showing notifications, showing error details and returning context commands. They have also drifted apart, since the clock double puts notifications into its message list while the password double keeps them in a separate list. I want one shared recording implementation that both doubles use. Then each double only models its own device, and every test host records messages and notifications the same way.

Today DevicePasswordHost implements IPasswordConteinerHost and writes out ShowMessage in two overloads, plus ShowNotification, ShowErrorMessageWithDetails and GetContextCommands, along with its own Messages and Notifications lists. DeviceClockHost repeats nearly the same members against IDateTimeContainerHost, except that its ShowNotification appends to Messages. These members are probably the IModuleHost part that both host interfaces share, so I'll pull them into one abstract recording base that implements IModuleHost. Both doubles will derive from it and keep only their device state. Putting the base in PasswordModule.Tests means the clock tests must import that namespace and reference that assembly, so the project reference needs checking.

One catch is that the base's ShowMessage takes buttons without a default, with owner, hyperlink processor and footer optional. The password host had a three-argument form where buttons and icon default, which callers probably rely on when they call ShowMessage with text alone. I'll keep that overload in DevicePasswordHost. It will pass null as the fourth argument so the call resolves to the base method and not back to itself. The heavy usings for the message box, Nevron and ExternalInterfaces can then go from the password host.

The behaviour change to watch is that the clock double now records notifications in Notifications, not in Messages. Any clock test that expects notification text in Messages needs a look and probably a switch to Notifications. Tests should pin down that ShowMessage, including the short form, and ShowErrorMessageWithDetails add to Messages, and that ShowNotification adds only the message text to Notifications, for both doubles.